When a game is reset or otherwise interrupted while the guardian bond animation is playing, the golden beam and the "Guardian light" crown stay in the scene. The coroutine that normally destroys them is stopped, so nothing cleans them up. The result is a stray line and glowing object floating over the board in the next game. Interrupting a presentation should leave no guardian visuals behind.

The guardian bond coroutine makes a LineRenderer GameObject named "Guardian bond" and a crown node parented to the ward's piece. It destroys both only at its very end: the beam always, the crown only if it still exists, since it can go away along with its piece. The reset path calls StopAllCoroutines, which ends the coroutine before that cleanup runs. The beam is a root object, so it leaks for certain. The crown leaks whenever its piece survives the reset.

I'll keep a readonly List<GameObject> field, guardianParts, next to guardianTile. Each part goes into it as soon as it is created, and comes out just before the coroutine's own Destroy. In the reset branch, after StopAllCoroutines, I destroy every entry that still evaluates true and then clear the list. I chose a list over single fields because bonds may overlap, with several coroutines running at once. The truthiness check covers crowns already destroyed with their pieces. Removing entries on normal completion keeps the list from holding dead references. A test should start a bond, reset mid-animation, and check that no "Guardian bond" or "Guardian light" objects remain. It should also check that a bond which runs to completion leaves the list empty.